The database migration code uses unclear local variable names, such as `item2` for an item cast to `IUseLaziness` and `cnfgrtn` for the configuration object. This makes the migration loop and the form's connection helpers hard to read and review. Give these variables descriptive names without changing behaviour.

The migration loop iterates over `dataEntries` and casts each `SensorData` to `IUseLaziness` into a local called `item2`. When the cast succeeds, it saves or replicates `Downcast`; otherwise it saves or replicates the item itself, depending on `pMigrateFromJoinToUnion`. The name `item2` hides that this is the lazy view of the same item. `lazyItem` states what it is. I am only renaming, so the null check, `CleanUp`, and the `ReplicationMode.Exception` paths stay as they are.

The form has the same naming problem. In `IsMigrationNeeded` and `WriteMigrationResultToDatabase`, `cnfgrtn` becomes `configuration`. In `WriteMigrationResultToDatabase`, the result of `DetermineConnectionProperties` is held in a variable called `config`, which I rename to `properties` to match `IsMigrationNeeded`. I leave the duplicated setup in both methods alone to keep this a pure rename. Nothing else should change. The existing migration behaviour still needs a check: both the join-to-union path and the replicate path should produce the same target data as before.